The light map tests pin down more than the game relies on. Besides one light's falloff and a wall's shading, they assert that two overlapping lights add up and that a room's lighting value widens a light's radius, with a small radius falling off faster. Those expectations no longer describe behaviour we want to hold the light map to, and they get in the way of changing it. The suite should keep checking a single white light in an unlit 9 x 9 room, both on open floor and behind a two-tile wall, and drop the rest.

Today the test helper `Map` takes a room lighting value plus any number of light tuples. It calls `map.Setup(9, 9, lighting)`, registers one white `LightSource` per tuple, and ticks once. Four tests are built on it. One checks a single light's falloff and the mirrored texture, and one checks a thick wall. These two always pass a lighting of 0 and exactly one light. The other two exist only for the extra knobs. `TwoLightsAddUp` checks that overlapping lights sum and clamp, expecting 1, 1 and 0.882 around the middle. `TheRoomsMixWidensTheRadiusAndASmallRadiusFallsOffFaster` runs a radius-2 light at lighting 1 and lighting 3 and expects 0.375, 0, 0.75 and 0.5.

Those two tests are what ties the light map to additive blending and to lighting widening the radius. We no longer want to promise either of those, so I am dropping both tests. The other choice is to keep the general helper and just delete the two tests. But then `Map` would still invite callers to pass a lighting value and several lights, and nothing would check what happens when they do. A helper that only builds what is still tested is clearer. So `Map(x, y, radius)` always sets up the room with lighting 0 and registers exactly one white source. The comment should say "an unlit room" rather than "the lighting".

The two tests I keep need only a change at the call site. `Map(0, (4, 4, 4))` becomes `Map(4, 4, 4)`, and `Map(0, (3, 4, 6))` becomes `Map(3, 4, 6)`. They build the same map as before, so their expected values stay as they are: 1, 0.75, 0.5, 0.646 and 0 for the open light, and 0.833, 0.667, 0 and 0 across the wall. The mirroring check and the wall loop that ticks again are untouched. If any of those numbers moves, that is a real regression in single-light falloff or shading, not a side effect of the rewrite.

Whether `LightMap` itself still handles several sources or a nonzero lighting value is a separate question. I should look at how the game calls `Setup` and `Register`, and at any other tests that build a `LightMap`, before concluding that anything else depends on those paths. This work is in the same spirit as the nearby test cleanups, such as dropping the cloud-save test and correcting which ice track plays on which floor. The aim is for the tests to state only what the game actually does.